Serializer lookup can stay broken after one failed attempt. When a type or its serializer cannot be resolved, that empty result seems to get remembered, so later lookups return nothing even once the type becomes resolvable. A lookup that throws can also leave the "last lookup" shortcut pairing the new type name with the previous serializer. Failed lookups should not poison later ones.

GetSerializer builds its result inside _cachedSerializers.GetOrAdd. A thrown exception is not stored, as the existing comment says, but a null returned by the factory is stored like any other value. The factory probably has a path that returns null, so one miss becomes permanent for that Type. The name-based lookup has the same issue with _types: when the resolved type comes back null, the entry under key appears to keep that null. It also assigns _lastTypeName and _lastReferenceType before calling GetSerializer. If that call throws, the fields name the new type while _lastSerializer still holds the old serializer, and the next call for that name would probably take the shortcut and return the wrong serializer.

I keep GetOrAdd and drop a null result right after it with TryRemove, rather than moving to TryGetValue plus TryAdd, because that keeps the existing structure intact. Another thread may briefly read the null before it is removed, which is acceptable since it would have failed anyway. For _types I remove the key before returning null. In the name path I call GetSerializer first and only update the three last-lookup fields once it succeeds. Tests should check that a type which first resolves to null resolves correctly on a later call, and that a throwing lookup leaves the previous last-lookup shortcut consistent.